The test suite carries an "h2" prefix all over. It shows up in the fake socket server fixture, the frame-loop helper, the table builder, nested test types, GameObject names, player ids such as "h2-me", "h2-p2" and "h2-guest", and a localization key. The prefix means nothing to someone reading the tests, and it makes the fixtures look tied to some outside scheme when they are just the suite's own helpers. I want the helpers to have plain names that say what they are. I also want the ids and names used in test data to be neutral, and every test should still check the same behaviour as before.

Right now the network tests run against a class called H2Server. It starts a TcpListener on loopback, records what the client sends in a Received collection, and answers commands from the Answers dictionary. The tests wait on the host's frame loop through a static class called H2Frames, which has Until, Run and Await. ModelParsingTests, and the game manager tests in another file, take H2Server as an IClassFixture. The table builder in that other file is H2Table, with Me set to "h2-me". The engine rules tests declare nested H2SceneController, H2PlacedManager and H2LazyManager. Test GameObjects get names like "h2-old-scene", "h2-placed" and "h2-panel-scene".

Nothing here is broken. The problem is that the prefix is unexplained noise. A reader has to wonder whether "H2" means HTTP/2 or some phase of the project, and it means neither. The fixture is a socket server, and the helper drives frames. So I'll call them SocketServer and Frames. The table builder becomes TableData, and the nested types become TestSceneController, PlacedManager and LazyManager. I considered keeping some prefix so test types can't clash with production names. Frames and the nested manager types could in principle shadow something in the project, though, so I need to search for any existing type named Frames, SocketServer, TableData, PlacedManager or LazyManager before I commit to these names. The nested ones live inside EngineRulesTests, which limits their reach. The top-level ones do not have that protection.

The string data has to change in step, or assertions will start comparing values that no longer match. In ModelParsingTests, the pushed chat message uses "h2-me" as to_id and the test asserts quick.toId equals "h2-me". Both sides have to move together. The same holds for the login credential "h2-guest" and the assertion on what was sent as credential1. In the game manager file, the profile JSON id and name and TableData.Me must agree, because the tests find "my" seat by that id. The bot ids change as well, but nothing asserts on them as far as I can tell. The localization key "kNoSuchKeyH2" becomes "kNoSuchKey". That key only works if no real localization entry uses that name, so I should check the localization data. Otherwise the "Localized text not found" assertion would fail for a reason that has nothing to do with the rename.

GameObject names are a similar edge case. GoingToASceneReplacesTheSceneUnderCanvas creates a Scene-tagged object under Canvas. If the test or the scene manager ever finds objects by name, a generic "old-scene" or "placed" could collide with something the game creates. The tests seem to use the object references directly, but it's worth a quick look at the scene-loading code before I rely on that.

Beyond this file, every IClassFixture<H2Server>, every constructor that takes H2Server, and every call to H2Frames has to be renamed, along with the comment that mentions the fixture by name. A stray reference would at least fail to compile, which makes the type renames safe to do mechanically. The string renames are different. A missed one compiles fine and only fails at run time, or worse, keeps passing by accident.

No new tests are needed, because behaviour does not change. The existing suite should pass exactly as before, and that run is the proof. The tests that matter most are the chat message test, the login refusal test and the team-game coin test. Each of those compares data pushed in against data read back, so a half-done rename would show up there first.